In the member-lookup handler, the service result sits in a variable called `r`. That name says nothing about what it holds, so the three-outcome branching is harder to read than it should be. Give it a descriptive name so the lookup code reads clearly. Behaviour stays exactly as it is.

The keyword search builds a FindMemberByKeyWordRequestModel from the current company id and Keyword, then calls Api.MemberService.FindMemberByKeyWord and stores the answer in `r`. The code branches on that value. A non-null, successful result with Data navigates to MemberDetailView and calls page.Set with the data. A successful result with no data goes to the else branch, which the comment says shows the not-found text. A null or failed result sets Message to r?.Message, or to an empty string. The logic is fine. The cryptic name is the only problem, and other handlers have the same habit (`isRe`, `re`) and are being renamed alongside this one.

I'm renaming `r` to `result`, which matches the name the member-add handler already uses for its service response. This is a pure rename. Every use has to change, including the null-conditional in the failure branch and the Data access passed to page.Set, or the build breaks. No behaviour changes, so existing tests of the found, not-found and failed paths should pass unchanged.